The field structs in this runtime namespace (UIntField, BoolField, UIntUShortField, CounterField and similar) rely on an in-project copy of a FlatBuffers-style runtime, with types like TableAccessor, ByteBuffer2 and Builder whose methods have unreadable names. That makes the code hard to review or maintain. It also means callers cannot pass in the builders and buffers they already use from the standard FlatBuffers C# library. The structs should work directly against the standard Google.FlatBuffers runtime, taking its builder and buffer types, while reading and writing the same table layout as before.

Today UIntField keeps a private TableAccessor and takes ByteBuffer2 and Builder in its public signatures. Reading a value calls table.aii(4) to get the vtable slot offset, returns the default 0 when that is zero, and otherwise reads a uint at the slot offset plus the table position. Those come from FzLXq34G6_Mc() for the buffer and eKp6IaJ6IL4tWRYN() for the position. Writing calls oCJhIWUMHilG2wPm(1) to start a one-slot table, _Xsj8_bZwQR7R(0, value, 0u) to add the field, and LrVBhBNQ84HJqY() to finish it. Read resolves the root by adding the int stored at buffer.afm() to afm() itself. The names are unclear, but the pattern is the standard FlatBuffers generated-table shape.

That shape is why I want to use Google.FlatBuffers directly instead of keeping the local copy. I could rename the local methods, or wrap ByteBuffer2 in an adapter. Either way a parallel runtime stays in the project, and callers holding a real FlatBufferBuilder still cannot use these structs. So the mapping is direct. TableAccessor becomes Table, with __offset, bb and bb_pos. ByteBuffer2 becomes ByteBuffer, with GetInt, GetUint, PutUint and Position. Builder becomes FlatBufferBuilder, with StartTable, AddUint and EndTable. ThrowIfInvalid currently calls ErrorHelper.agv(). It should call the library's version guard, FlatBufferConstants.FLATBUFFERS_25_2_10(), so a build against a mismatched runtime fails.

The behaviour has to stay the same. Slot 4 is still the only field slot, and StartTable(1) still reserves exactly one slot for index 0. WriteValue still passes 0u as the default. With the standard builder that probably means a zero value is left out unless ForceDefaults is set, so Value() returns 0 through the num == 0 path. It also means SetValue on such a table returns false rather than writing. That is the existing contract, which the doc comment states: the field is updated only when the slot exists. WriteFromHolder still returns a default offset for a null holder. Bind still returns the bound copy, because the struct is a value type.

The same conversion has to happen in every sibling struct: UIntUShortField (AddUshort for index 1), BoolField (Get and PutByte for the byte-backed bool), CounterField and the others. ITable's Reset signature must take ByteBuffer, or the explicit implementations will not compile. I still need to check which Offset<T> these structs resolve to once Google.FlatBuffers is imported. If a local Offset struct also exists, the name becomes ambiguous, and one of the two has to go or be qualified. The project also needs a package reference whose version matches the constant used in ThrowIfInvalid.

The root read deserves care. The code reads GetInt at Position and adds Position. That assumes ByteBuffer.Position means the same as afm() did, the start of the buffer's readable data. I believe it does, but callers that used to build a ByteBuffer2 must now build a ByteBuffer with the position set the same way. Any call site constructing the old types will have to be updated along with these structs.

Tests should cover a round trip. Write a nonzero uint with WriteUInt, finish the buffer, read it back via FromContext, and expect the same Value(). Then write 0, read 0, and have SetValue report false. On a table holding a nonzero value, SetValue(x) should return true, and a later Value() should return x. WriteFromHolder(builder, null) should yield a default offset. BoolField should read any nonzero byte as true, and UIntUShortField should keep both fields apart. A test should also compare the bytes produced now against a fixture captured from the current implementation, confirming the layout did not change.